The invoice grids turn cell text such as "100,00" into numbers, and then round line amounts. Different forms do this through different helpers. This form uses AmountFormatter.NormalizeNumber and AppHelpers.RoundToCent. Sibling forms use NormalizeAmount, StripFormatting, ArrotondElab and RoundAmount. Because of this, the same cell can be parsed or rounded differently depending on which screen computes it, and the totals can drift. I want every invoice form to parse amount text one way and round line amounts one way, so that line amounts and document totals agree across forms.

Today this form reads the unit price from column 2 by passing the text through Formatting.AmountFormatter.NormalizeNumber before Val. It computes the line amount as Fix(code × price × 10) / 10, then divides by 100 and rounds to 3 places. It finishes with AmountTools.AppHelpers.RoundToCent before formatting to 2 decimals. The totals loop also parses columns 2 and 4 with NormalizeNumber and rounds each cell and the running total to 2 places. Other invoice forms do the same arithmetic but use NormalizeAmount, StripFormatting or ArrotondElab. Each of these is a separate path that may treat separators or rounding slightly differently.

I am standardising on the shared pair that the sibling forms are also moving to. Text parsing goes through AmountFormatter.NormalizeDecimalText, and cent rounding goes through AppHelpers.RoundAmount. I am not keeping per-form helpers, and I am not inlining a Replace before Val, because one normaliser is the only way to make every grid read "1.234,56" the same way. The truncation with Fix, the 3-place Math.Round, the 2-place totals and the description branch when Val(selectedCode) is 0 all stay exactly as they are. Only the helper calls change. The old helpers probably still have other callers, so I need to check before retiring them.

Tests should cover the worked example in the comment: code 22 with price 100,00 should give 22.00. They should also cover text with thousands separators, empty cells (Val gives 0), and negative amounts, since Fix truncates toward zero. They should check that a value falling halfway between cents rounds the same in every form. The document total for a mixed grid should match what the other invoice forms compute.